Two helpers in this shared code misbehave. The nested-value dump, on a type with nested subtypes, recurses into the subtype's Type object rather than the object's nested data, so the output describes reflection metadata instead of the actual values. Both struct-to-byte-array conversions ask the marshaller to release "old" contents of freshly allocated, uninitialised memory, which is undefined for structs with reference fields. Both should behave correctly.

In GetNestedPropertyValues, when subTypes is non-null, the loop recurses with subTypes[i]. That is a Type, so the recursion reflects over System.Type and never reaches the values held by o. What I want is the instance data: for each subtype, I look through type.GetFields() for fields whose FieldType equals subTypes[i]. I read each one with F.GetValue(o) and recurse on that value, skipping nulls so the recursion never gets a null object. If several fields share a subtype, each is emitted. Fields of other types are skipped here. GetFields with no arguments returns only public fields, so non-public fields and properties of a nested type are not followed by this loop. The Length >= 0 guard is always true once subTypes is non-null, which is harmless because the loop bound does the real work.

In both byte-conversion methods, StructureToPtr is called with fDeleteOld set to true on memory that AllocHGlobal has just returned. The marshaller would try to free whatever garbage pointers it reads there. Passing false is right because nothing was ever written to that block. I am also updating the nearby comment so it states the new intent. A test should check that a struct with a populated nested-type field produces that field's values. It should also check that a null field of that type is skipped, and that a struct containing a string or array field converts to bytes without faulting.